DownloadRequired on a Software object becomes stuck at true. Once reading LatestVersion has found no local installer, the flag stays set even after a local installer appears and LatestVersion is read again. The flag should reflect the most recent read of LatestVersion, so callers don't trigger needless downloads.

The LatestVersion getter has a side effect. It first checks the case where both LocalInstallerVersion and RemoteInstallerVersion equal the nv marker. After that, if the local installer version equals nv, it sets DownloadRequired to true and returns the remote version formatted to buildPosition. Nothing ever sets the flag back to false. An object that once lacked a local installer therefore keeps reporting that a download is needed after its LocalInstallerVersion is updated. I could add explicit false assignments on each other return path, but that is easy to miss as branches change. Resetting DownloadRequired to false at the very top of the getter is simpler: every read starts clean, and only the one branch sets the flag. The stale comment about "never reset" also needs updating.

A test should read LatestVersion with local 1.2.3 and remote 1.3.0 and expect "1.3.0" with DownloadRequired true. It should then set local to 1.3.0, read again, and expect "1.3.0" with DownloadRequired false. The existing theory's expected download values probably still hold but are worth rechecking.